Forms that show lists in MyC1FlexGrid need a shared way to colour rows whose field meets a condition, for example quantity below zero or a flag set to false. Today the grid helper has no working row-colour routine, since MySetRowColor is empty. Each form would have to write its own owner-draw logic. The helper should take a short text condition of the form "FIELD,op,value,type" plus a colour, and paint the matching rows during owner-draw.

At present MyC1GridClass is a plain class. It offers SetGridFont overloads and a MySetRowColor stub with an empty body, so nothing paints rows. Other grid helpers for column layout, clearing, totals and export are going into a separate file under the same class name. That means this class must become static and partial. Being static also allows extension methods on the grid. I am adding System.Data and System.Drawing for DataRowView and Color. The new method is called from an OwnerDrawCell handler. It splits the condition on commas and gets the DataRowView for e.Row through a GetRowView helper. It returns early when there is no row or the table lacks the field. Otherwise it hands the value to CompareValue and, on a match, calls SetRowColor. GetRowView, CompareValue and SetRowColor have to exist in the other part of the partial class, and I still need to check their signatures.

Edge cases matter. A condition with only a field and an operator falls back to an empty value and type "C". A missing field or a fixed or header row must not throw. A test should pin down the comparisons for each type (B, C, N) and each operator, and check that rows that do not match keep their default style.